The documents start can only be set up inside one test, which builds and disposes its own main window. Other tests need to check what the start registers for the whole process: plugins, messenger, status bar, caches. They can't, because the set-up is not shared. It should run once per test run, and every test class should use the same window and result.

Today `SetUpRegistersTheNavigationGroupsAndHomePageElementsThatTheWindowShows` creates a `DocumentsMainWindow` in a using block. It calls `DocumentsStart.SetUp` under a `TemporaryMessengerPluginScope` with the declining messenger, then sets `FServiceLocator.Current` to null in a finally. The registrations that `SetUp` makes are probably process-wide. A second test class running `SetUp` again would likely register twice or fight over that state. Disposing the window would also leave later tests looking at a dead status bar.

So I'll move the set-up into an internal static `Lazy` holding the window and the `IResult`, built in the same way with the same messenger scope and the same reset of the locator. The existing test just reads `Started.Value`, and the new kernel tests reach the window through it. The window is no longer disposed, because it has to live for the whole run. The default `Lazy` mode runs the factory once even when test classes run in parallel. If `SetUp` throws, that exception is cached and every dependent test fails the same way, which I accept. The existing assertions about the navigation groups and home page stay as they are.